Gearboxes of type "S" are treated as multi-stage when the bearing lifetime check picks its minimum lifetimes, so their lh10 and lh10aDin checks draw on the wrong shafts. Type "S" is a single-stage gearbox and should be evaluated the same way as type "E".

After `compute_all_shafts` fills `result_brg`, the adapter branches on `alldata.drv.getriebetyp`. Only "E" goes into the single-stage block, which takes `GetRange(1, 1)` of `lh10` and `lh10aDin`, flattens the entries with `SelectMany` and takes the minimum as `tmpchecklh10` and `tmpchecklh10aDin`. A type "S" drive is also single-stage, but it currently misses this branch and falls through to whatever the other path does. That path probably assumes more stages and more shaft entries, so "S" gets a wrong minimum or possibly an out-of-range access.

The smallest fix is to widen the condition to "E" or "S" and update the comment to match. I am not adding a separate branch for "S" because the single-stage logic is the same for both. I still need to check whether other places in the project switch on `getriebetyp` with an "E"-only test and would need the same change. A test should run a type "S" drive and assert that both minimums come from the second lifetime entry (the element `GetRange(1, 1)` selects), exactly as for an equivalent "E" drive.